Several test classes each build their own temporary data folder by hand. Each one makes a Resources subfolder, writes asset JSON into it and points the engine's data and persistent paths at it. This copy-pasted setup drifts and clutters the tests. Tests should get their assets through one common way of staging resources.

Today the tutorial test resets EngineLoop and then does the setup itself. It creates a temp subdirectory, adds a Resources folder, writes Sequence as Tutorial.asset.json and calls Application.SetPaths with the folder as data path, null in the middle and a persistent subfolder. After that, Resources.Load<PlotPointSequenceData>("Tutorial") reads the file back. The same four steps appear in CharacterJobTests: once in a loop for the crates and once as a File.Copy of CoreSettings. Probably other tests have it too.

I'll move this into one static helper that takes (name, json) pairs, writes each pair as Resources/<name>.asset.json in a fresh folder, and makes the same SetPaths call. Taking JSON text, not file paths, covers both cases: the copy becomes File.ReadAllText, and the crates map to "Crate" + i pairs. EngineLoop.Reset stays in each test, before the helper is called. The tests themselves pin down the result: the tutorial's flattened actions and dialogue numbering must still load and pass unchanged.